The car dealer code in this resource has redundant assignments. One field gets a value it already holds. Another is set twice. A new object is built only to be overwritten straight away. This noise makes the dealer setup and entry logic harder to read and maintain, so it should be tidied up without changing behaviour.

When the player enters a dealer, the code first assigns a fresh CarDealer to currentDealer and then immediately overwrites it with the result of carShop.EnterCarShop(carDealers). The new object is never read, so it is dead work. In the two shop-registration loops, the branch taken when shop.position == shopPos then writes shopPos back into shop.position, which cannot change anything. When a new dealer is created, the object initializer already sets position and spawn, and then d.position and d.spawn are assigned the same values again. All of these writes can simply go.

I am removing them rather than restructuring more broadly. For example, I could cache the EnterCarShop result instead of calling it twice, but that call may have side effects that still need a look, so it stays as it is. The other assignments, spawn, heading, newShop and the Debug output, stay unchanged. A test should confirm that registering a new dealer stores the correct position, spawn and heading. It should also confirm that re-registering at an existing position updates spawn and heading without adding a duplicate.